Code across GUIAssayDesign refers to PrimerType members under several inconsistent names, such as Forward, Reverse, FORWARD, Sequencing and ForwardPCR. The project needs one consistent set of names. When the complete view shows a primer set, it must record the correct biotinylated PCR primer so the Sequence tab selects the right library.

In this branch the code picks arrow images and sets activeAssay.BiotinylatedPrimer to PrimerType.Reverse in the first case and PrimerType.Forward in the else case. Elsewhere the project now names the members ForwardPCRPrimer, ReversePCRPrimer, SequencingPrimer and None, so Forward and Reverse probably no longer fit. The value also matters beyond the name. The else branch sets the forward, reverse and sequence arrows to images 0, 3 and 1. That is the same set the image-refresh switch uses for ReversePCRPrimer, so this branch should store ReversePCRPrimer, and the first branch ForwardPCRPrimer.

I could simply rename Reverse to ReversePCRPrimer and Forward to ForwardPCRPrimer. That would leave the stored value contradicting the arrows drawn and the biotinylated-primer mapping used in the other files. So I swap them to match the images. A test should check that each branch's BiotinylatedPrimer value, when passed through the image-refresh switch, reproduces the same arrow images.